The shop test for buying a weapon only checks that gold drops from 1000 to 500 and that a blue weapon lands in the bag and is saved. It never checks what was rolled. Shop equipment should roll its attack in the upper half of its quality's range (a blue weapon's range is 10–50) and should have one stone slot more than its quality index. Without a test for this, a shop that sells bottom-of-range or wrongly slotted gear would go unnoticed. The shop tests should also stop making and passing their own temporary prefs file by hand.

Today `OpenShop` takes an optional prefs path and passes it to `GameRun`. The equipment test makes a temp file with `Path.GetTempFileName()` just so it can start a second `GameRun` on the same save. I would rather every `GameRun` own its prefs file and expose its path, so `OpenShop` loses its parameter. The reload then starts from `game.Prefs` and not from a path the test keeps track of. The `GameRun` side needs checking to confirm it creates and exposes that path before I rely on it.

The new assertions read the item detail after buying. I pull "Attack: min-max" with a regex and require the minimum to be between 30 and 50 and the maximum between that minimum and 50. That is the upper half of the blue weapon's 10–50 range, written as a range and not a fixed value because the roll is random. Blue is quality index 1, so the item should show Slot2 and no Slot3. Those two checks cover both the lower and upper bound of the slot count.

Once the detail panel is on screen, `Gold` becomes fragile. It returns the first line that starts with `Gold "` anywhere in the screen dump, and probably something ahead of the top bar can carry a label with that name too. I'll make it search only from the first "CommonTop" onward, so it always reads the top bar's label. One edge case is a screen with no "CommonTop" at all. `IndexOf` then returns -1 and `Substring` throws. For these tests that is an acceptable loud failure, because the top bar should always be there once a game is running. The reload assertions on "500" gold in the restarted game go through the same helper and keep working unchanged.